The reports service does not yet behave the way the mobile reports screen expects. Today a report is run by sending a hard-coded "eventId" parameter, and it comes back as HTML. The screen instead reads each report's contract, a params element whose children name the parameters to fill (EVENTID for the event), and it expects a PDF document. The two program guides, Procedures Guide and Appendix PP, should also appear in the report list as downloadable documents under the ids the resources menu uses. That lets the guides screen open them by id.

At present the test fetches the report list for survey type "S" and checks that it holds three entries. It then calls Report with reportId "1" and a literal param whose key is "eventId". It decodes the document as UTF-8 and checks that the extension is "html" and that the text contains "NgsSrvyTeam (2)" and "Ann Lead". The server therefore builds HTML and accepts a parameter name the client never derives from anything. A real client reads the entry's contract and fills every child of the params element by its local name, so a mismatch between the contract and what the server reads would break silently.

I want the test to drive the service the way the screen does. It should find entry "1" and parse its contract with XElement. It should build one param per child element and pass the entry's own id. It should also assert that the type is "R", that the root is named params, and that there is exactly one key, EVENTID. The output becomes PDF, so the test decodes it with code page 28591 (Latin-1), which keeps every byte as one character. It then checks for a leading "%PDF-" and a trailing "%%EOF\n". The team heading comes out as a PDF string literal with escaped parentheses. So the test looks for "(NgsSrvyTeam \\(2\\)) '", and "Ann Lead" must still appear.

I am dropping the exact count of three, because the guide entries now join the list. A separate test should check that PRCDRSGD and APDXPP each appear exactly once with type "U" and the file URLs for ProceduresGuide.pdf and AppendixPP.pdf. Elsewhere the resources menu must point its guide entries at those ids, and add Appendix PP. The download error message must name ProceduresGuide.pdf instead of procedures.pdf.